The recipe-sending and tone-display code is cluttered with noise. Values that are probably already strings are cast again with `as string`. The current time is copied into throwaway locals before being formatted as the twelve-digit timestamp. Two locals read the selected list item and are then never used. This makes the handlers harder to read and review, and it hides what each line actually contributes. I want these paths tidied so they read plainly. Recipe timestamps, vessel and beverage fields, button captions and the set name label must come out exactly as they do today.

When a recipe is sent, the code builds `recipe.TimeStamp` in three steps. It stores `DateTime.Now` in `localDate`, formats it with "yyMMddHHmmss" into a variable named `Date`, and assigns that. It then sets `VesselType` and `BeverageType` from `recipeVessel as string` and `beverageType as string`. The set-name path repeats the timestamp dance with `localDate2` and `Date2`, and adds a further `as string` on a value that is already the result of `ToString`. The button captions for coffee and tea recipes apply `as string` to `recipeRead.Name`. The set label applies it to `toneState.name`.

None of these casts or temporaries changes a value. Applying `as string` to something already typed as string returns the same reference, or null for null. A formatted `DateTime.Now` assigned directly is the same single read of the clock as one staged through a local. I still need to confirm that `recipeVessel`, `beverageType`, `Name` and `name` are declared as strings, and that the targets accept strings. If any of them is typed as object, dropping the cast would change which overload or conversion the compiler picks, or fail to build. The build will tell me, and I probably expect them all to be strings already. One naming point supports the cleanup too: a local called `Date` reads like the type name and misleads anyone skimming the code.

In the tone-selection loop, `selectedTone` is computed on every iteration with `System.Convert.ToString(listBoxToneFound.SelectedItem)` and then ignored. The comparison below it calls the same conversion again, so I just delete the local. Inside the loop that sets `listBoxToneFound.SelectedIndex = i`, `calculate` reads `SelectedItem.ToString()` and then breaks out without using it. The only thing that read could do beyond wasting work is throw if the selected item were null. I don't expect that for an entry that was just selected by index, so removing the read should not change normal behaviour.

I am choosing to do this narrowly rather than restructure. The four near-identical `if (index == n)` caption lines, repeated for coffee and tea, invite folding into a lookup of buttons. The two timestamp sites invite a shared helper. Both would be bigger changes than this cleanup needs. Folding the captions would touch layout-sensitive text such as the `Replace("_", "__")` escaping, the " g" and " °C" suffixes, and the kelvin offset of 273. A helper would add a new name for a one-line expression. So I keep each statement's shape and only drop what does nothing.

Edge cases stay as they are. A null name concatenated into a caption still contributes an empty string, because `+` treats null that way with or without the cast. The timestamp format string is kept verbatim, so it still yields twelve digits in local time. I leave the `Convert.ToInt32` rounding of the volume and the comments around it untouched. Nothing else in the project should need to change, as long as the declared types are what I expect.

A test, or at least a careful manual check, should pin down a few things. A sent recipe should carry a twelve-digit local timestamp and the same vessel and beverage strings as before. The set state should get a timestamp in the same format. The button captions for both a coffee and a tea recipe should be identical text, including underscore doubling and the converted temperature. The set label should show the set name as before. Selecting a brewer in the list should still pick the matching entry.